The level, mission, vehicle and pedestrian controllers each wrap their GlobalVariables registration in a `typeof(GlobalVariables) != null` check that can never be false. LevelController also declares an empty constructor. This noise hides intent and should be cleaned up without changing behaviour.

In LevelController, Awake registers the component with GlobalVariables.SetLevelController only inside `if (typeof(GlobalVariables) != null)`, and OnDestroy clears it under the same check. A typeof expression always yields a Type object, so the condition is always true and the call always runs. Deleting the guard and calling the setter directly keeps the same behaviour and reads honestly. I considered replacing it with a real null check on the component returned by GetComponent. That would add new behaviour, though, and this is meant to be a cleanup. The explicit empty public constructor does nothing for a MonoBehaviour, so it goes too.

The same dead guard appears in MissionController, VehicleManager and PedestrianManager. I am clearing those in the same pass, along with a few redundant temporaries. No new edge cases come up. A simple check should confirm that the level controller is still registered on Awake and cleared on OnDestroy.